The root namespace for the tax forms, controller and library code is moving from norroTor to eTax. This Mediator file for the T961015008 form set still imports the old namespaces and declares itself under norroTor. Once the neighbouring files move, that leaves it out of step. The Mediator partial class and the schedule controls it wires together (R061015008, R061015009, R061015037 and the rest) need to resolve under eTax again, so the form set builds and behaves exactly as it does now.

Right now this file opens with using directives for norroTor.Controller, norroTor.Library and a run of norroTor.TaxForm.T961015.T961015008.R0610150xx schedule namespaces. It declares Mediator, a partial class deriving from MediatorBase, inside norroTor.TaxForm.T961015.T961015008. The sibling Mediator partials and the schedule calculators and validators are being moved to eTax.TaxForm.T961015.T961015008, except the R061015047 calculator, which is being moved to eTax.TaxForm.T061015.T961015008.

The namespace has to move, not just the imports. A partial class only merges with its other parts when every part is declared in the same namespace. If this file stays under norroTor while the other Mediator parts move to eTax, the compiler sees two unrelated Mediator types, and members defined in one part vanish from the other. A using alias or a leftover shim namespace would not fix that, because neither changes where this part is declared. So I rename both the using directives and the namespace declaration to the eTax root. I keep every segment after the root as it is (TaxForm.T961015.T961015008.R0610150xx). The list of imported schedules stays the same too, so the only thing that changes is the root.

I also need to search the body of this file for fully qualified norroTor references. Other Mediator parts cast through names like norroTor.TaxForm.T961015.T961015008.R061015008.UserControl061015008, and a header-only rename would leave those broken. Designer files, resources, and any namespace given as a string to reflection or a type lookup still need checking across the project. The test is a clean build with no norroTor token left anywhere. Beyond that, a quick smoke run should show that editing a schedule still triggers the cross-schedule calculations through GetReturn and the existing type checks.